Across the PrireVio message classes, the field-dispatch methods wrap `fieldId % 10` in redundant parentheses, and sometimes in a needless `(int)` cast, inside `switch` heads and field-group assignments. This is noise that makes the lookup code harder to read and trips style checks. The expression should be tidied everywhere it occurs, with no change in behaviour for any field id.

In this class, getFieldValue, setFieldValue, getFieldDef and getFieldAttribute each switch on `((fieldId % 10))`. The extra parentheses do nothing: the switch statement already supplies one pair, and `fieldId` is an int, so `fieldId % 10` is already an int. The other message classes repeat the same pattern in getElementInstance. Some of them also cast `(int)(fieldId%10)` into a local such as `fieldGroup` or `_p`, and that cast is an identity conversion. I'm removing only the redundant wrapping and leaving the inner `if ((fieldId == 3575610))` checks as they are. Touching those too would turn a purely mechanical tidy-up into a broader reformat.

Behaviour must stay identical. Negative ids still give a negative or zero remainder, just as before. Unmatched ids still leave fieldValue untouched, and still return false or null or are dropped, as the comments describe. Every affected class needs the same edit, so I'll sweep the remaining files for the pattern. A test should fix the outcomes of the four accessors for 3575610 and for an unmatched id. A quick check that the build's output is unchanged would also confirm the edit is purely cosmetic.